The module and form code still builds its group frames from the older LMSFrameLabel control. That includes the shutter, sequence and TIRF configuration frames in this module, as well as frames in the dye separation, crop, uniform random sampling and other dialogs. Some of those other files also still use the older panel and message box types. The GUI library now provides a RALVONO-branded family of controls, and every frame in the application should use the RALVONO frame label so the look and behaviour stay consistent. Layout, anchoring, naming and positioning of these frames should stay exactly as they are now.

This module declares three protected frame fields: m_FrameLabelShutter, m_FrameLabelSequence and m_FrameLabelTIRFConfig. All three are typed as LMSFrameLabel. They are created in CreateShutterControls, CreateSequenceControls and CreateTIRFControls. In each case the code sets a Name, anchors the frame Top, Left and Right, and places it relative to m_CheckBoxSameIntensity or, for the shutter frame, below the sequence frame. The radio buttons, check boxes and the sequence picture box are parented to these frames. The frames are the only LMS-branded container type in the module that needs to move.

The GUI library offers RALVONOFrameLabel alongside the LMS controls, and the rest of the application is being moved onto it. If this module kept LMSFrameLabel, its frames would look different from the dialogs around them. So I am swapping the type in two places for each frame: the field declaration and the construction in its Create method. Everything else stays as it is, including Name, Anchor, Location, child controls and the order in which CreateSequenceControls must run before CreateShutterControls. I am deliberately not touching LMSRadioButton, LMSCheckBox or PictureBox here. This step is about frames; other files also swap panels and message boxes, but that is driven per file.

The fields are protected, so subclasses can see the declared type. A derived module that passes one of these fields somewhere that expects LMSFrameLabel will stop compiling unless RALVONOFrameLabel derives from it, and one that assigns an LMSFrameLabel to one of these fields will stop compiling unless LMSFrameLabel derives from RALVONOFrameLabel. I need to check the type's inheritance, and search for derived classes and any casts or type checks against LMSFrameLabel. Subclasses that override the Create methods probably deserve the same scrutiny. I also want to confirm that the new frame supports the same members used here: Name, Anchor, Location, Controls, and SuspendLayout/ResumeLayout, which the other files call on it.

The same substitution has to happen everywhere else frames are built. That covers the dye separation method and function panels, the PSF module, FormUniformRandomSampling, the crop module and ModuleCropControll, the order group box, the matrix editor and FormMoveFluorochrom. Some of those are designer-generated InitializeComponent blocks that use the fully qualified VelmeTro.GUI name, and they need to stay loadable in the designer. Where a file's own container is LMSPanel, or it shows errors through LMSMessageBox, I am moving those to RALVONOPanel and RALVONOMessageBox at the same time, so each file ends up consistent.

For testing, I would check that each affected module and form still constructs without exceptions. The frames should keep their names, and the anchors and locations set in code should be unchanged. Child controls should still sit inside their frames. The shutter frame should still be placed below the sequence frame. A reflection check that no remaining field is typed LMSFrameLabel would catch any place the swap was missed.